When a data-access call fails, its connection is not always released. RunSP, RunSQL, RunSPReturnInteger and RunSPReturnValue only close their connection when the command succeeds. The reader-returning calls leak it when the command fails before reaching the server, for example with an empty command text or a parameter value that cannot be converted. With a small pool, a few failed calls use up the pool, and later calls time out waiting for a connection. Every call, successful or not, should hand its connection back before the error reaches the caller.

Today the scalar and non-query helpers follow a straight-line pattern. They open a connection, build the SqlCommand, execute it, dispose the command, call CloseConnection and return. RunSPReturnInteger converts ExecuteScalar with Convert.ToInt32. RunSPReturnValue also converts the output parameter's value, and that throws when the procedure leaves it as DBNull. If ExecuteScalar, ExecuteNonQuery or either conversion throws, the dispose and close lines are simply skipped. The connection stays open and is never returned to the pool.

The reader-returning methods already have a try/catch/finally. On failure the catch closes the data reader if it exists, nulls it in two of the three methods, and rethrows. That relies on the reader owning the connection. SqlClient closes a CloseConnection reader's connection itself when the server reports an error. It does not do so when the failure happens on the client before anything is sent, such as empty command text or a parameter value of "x" for an Int parameter. In those cases no reader exists, so nothing closes the connection.

For the four straight-line methods, I'll wrap the execution and conversions in try/finally. The finally disposes the command and calls CloseConnection, and the return stays inside the try. A using block would also release the connection, but the class routes closing through CloseConnection. Keeping that helper keeps whatever it does in one place. The reader methods can't close in a finally, because on success the caller needs the connection open to read the data. So I'll add CloseConnection(tempCnn) to the catch blocks only, just before the rethrow. I'll leave the existing finally blocks alone.

There are edge cases around closing twice. On a server error, closing the reader may already have closed the connection, and then CloseConnection runs on a closed connection. SqlConnection.Close tolerates that, but CloseConnection still needs a look to confirm it doesn't throw on an already-closed connection. If it did, it would hide the original exception. In RunSPReturnInteger, a null scalar still becomes 0, and the DBNull and conversion failures still propagate, now after cleanup. In RunSPReturnValue the scalar result is still read and discarded, as before. I should also check the remaining members that aren't touched here, such as RunSQLReturnRecordCount and the parameterised RunSP. They may have the same straight-line shape and should probably get the same treatment.

The test should run with a pool capped at one connection and a short connect timeout. Then a single leaked connection turns into a timeout on the next call. After each failing call, RunSQLReturnRecordCount("SELECT 1") should return 1. The failing calls should cover RunSPReturnDR with empty text, RunSPReturnDR with an unconvertible parameter, RunSQLReturnDR with empty text, RunSPReturnInteger and RunSP against a missing procedure, RunSPReturnValue on a procedure that never sets its output, and RunSQL against a missing table. Together these cover client-side and server-side failures, plus a conversion failure that happens after a successful execution.